The workflow activity dependency properties pass their metadata option through a holder called `VallaVel`, whose name says nothing about what it holds. Readers of the activities cannot tell what the value is. The option should come from a source whose name says it holds dependency property options.

In `CallLogActivity`, both `CallLogCategoryProperty` and `PromptProperty` are registered with `new PropertyMetadata(VallaVel.Metadata)`. The same call appears in many sibling activities: `CallLogActivityV2`, `DataDrivenNewMatterActivityV2`, `DocumentPrintActivityV2`, `YesNoBranchActivity`, `DelayActivityV2`, `DeadlineActivity`, and the team assign and reassign activities. Where the name `VallaVel` comes from is unclear. It hides the fact that the value is a shared dependency property metadata option. I want the holder renamed to `DependencyPropertyOptions` so that each registration reads plainly.

A local alias or comment would only fix one file, so I am doing a straight rename across every activity. The `.Metadata` member and the value passed stay the same, which means registration behaviour should not change. The holder's definition still needs a look to confirm that the rename keeps it identical. I also need to search for any remaining `VallaVel` references, because other files change too. A build, plus a check that existing workflows still deserialize with the same property metadata, should be enough to pin this down.